The pet vet-visit claim summary screen has three problems. First, the "claim exceeds available balance" warning compares the raw benefit balance, which is in cents, against the claim amount in rands, so it almost never fires. Second, if submitting the claim or navigating to the finished screen throws, the loading overlay never goes away and the user is stuck. Third, the call-CaltaZo command cannot be swapped at runtime and have the UI see it, because changing it raises no change notification. All three should behave correctly.

In the response handling, `ClaimBalance` is built by parsing `r.BenefitBalance` into `balanceAmount` and dividing by 100 for display, so the parsed figure is clearly in cents. The check that sets `IsClaimLessThanAvailable` then subtracts `Convert.ToDouble(ClaimAmount)` from the undivided `balanceAmount`. That compares cents to rands: a balance of 5000.00 rands is held as 500000, so the difference stays positive for any realistic claim and the warning stays off. The fix is to compare `balanceAmount / 100` with the claim amount, the same unit the user sees. I keep the existing rule that the flag is only ever set to true, never reset. When parsing fails, `balanceAmount` is 0 and any positive claim still trips the flag, just as it does now.

`Submit` calls `ShowLoading`, tracks the analytics event, awaits `SubmitClaim`, navigates, and only then calls `HideLoading`. Any exception from `SubmitClaim` or `NavigateAsync` skips the hide, so the spinner stays up. I could add a catch that shows an error, but what error to show is a separate decision. The smallest change that fixes the stuck overlay is to wrap the body in try/finally and hide the loading there. Exceptions still propagate to whatever handles them today. The order on success stays the same: hide after navigating.

`CallCaltazo` is an auto-property with a public setter, so anything that reassigns it after binding is never seen by the view. I give it a backing field and route the setter through `SetProperty`, which the view model already uses elsewhere. `TooltipCommand` has the same shape, but I leave it alone unless something actually reassigns it. Whatever assigns `CallCaltazo` probably needs a look to confirm it now updates the binding.

Tests should cover these cases:
- A benefit balance of "500000" with a claim of "6000" sets `IsClaimLessThanAvailable`.
- A claim of "4000" against the same balance does not set it.
- A `SubmitClaim` that throws still results in `HideLoading` being called.
- Assigning `CallCaltazo` raises PropertyChanged.